The Classifier Builder's search runs on a background thread but misbehaves around it. That thread writes status lines into the status box directly, even though the form's own thread owns the box. Each page fetch leaves its web response open. After a search is aborted, the form still holds on to the dead thread. I want the status box to be written only from the form's thread. I want each fetched page's response released. I want the search button to go back cleanly to a fresh start after an abort, so that repeated runs and automated tests work.

AddStatusLine appends the line to the log file "Patent Classifier Builder log.txt" in the working directory, and then presumably to the status box. The search thread calls it as well, so the box gets touched from a thread other than the one that created it. WinForms can throw on that or quietly corrupt the control. The cleanest fix is at the one funnel: if InvokeRequired, marshal the same call through Invoke with the same string and return. The file append then also happens on the UI thread, which serializes the writes. I prefer a blocking Invoke to BeginInvoke because it keeps the lines in order and keeps the log current with the search. The catch is that a search thread blocked in Invoke waits on a pumped message loop, so the form must keep pumping while it runs. A test harness has to pump messages while it waits.

In the three fetch routines, wr.GetResponse() produces a response that is never closed. With the default per-host connection limit, a long crawl can stall once the connections are used up. Closing the response right after ReadToEnd releases it. I'll close it at that point instead of wrapping the block in a using, to keep the edit small.

In the start/abort handler, the abort path calls thread.Abort() but leaves the field set. The next click then sees a non-null thread and aborts again instead of starting a new search. Setting thread to null fixes that. It also gives a test something to poll: the search is finished when the thread is null, which the finishing path probably already relies on and should be checked. Tests should cover a full crawl with the status text and the log, a rerun from a beginning class, and abort followed by a restart.